The pass-and-play test that checks a destroyed base ends an offline game and deletes its save depends on timing. It polls for up to two seconds while a worker thread writes the save file. That makes it slow and sometimes flaky, and a late write can land in the next test's temporary folder. The test should check the save deterministically: written after the match starts, and gone after the game ends.

Right now the test uses a local helper, Eventually, which sleeps in 10 ms steps for up to 200 tries until the condition holds. It uses this both to wait for the save to appear after StartMatch and to wait for it to vanish once the base is destroyed. The real problem is that saves are staged and then written on a worker thread, so the test has nothing to synchronise on. FinalizeGameStateToDisk can be called directly, and it already writes whatever is staged. Once it runs under the save file's lock, and SaveGameStateToDisk stages under that same lock, a call from the test thread either writes the pending state itself or waits until the worker's write has finished. That makes the file's state definite when the call returns.

So I drop Eventually and call FinalizeGameStateToDisk before each save assertion. After the game ends I assert False on LocalGameHasBeenSaved instead of polling for it to turn false. The test should still pin down that the save exists right after the match starts, that GO_Player1Wins is the outcome, that the save is gone after the base explosion frames, and the WhiteOutController delay. Fresh.Dispose flushes the same way before deleting DataDir, so no stray write reaches a later test. The new save tests use the same flush-then-assert pattern.